When the purchase data source is empty but bullet entries exist, the purchase model's Load still stops early, so those bullet products never reach the lookup map. A null key also leaves the map half-filled even though loading is flagged as incomplete. Loading should use every merged product, and a failed load should leave an empty map, not a partial one.

Load merges PurchaseData and BulletData into List and then decides whether to go on. That check looks at purchaseDataSo.List.Count rather than the merged List. So a project with bullet entries but no purchase entries logs "No product found!" and returns before _dataMap is built. The fix is to test List.Count, which covers both sources. While filling _dataMap, a null MetaKey logs a warning and returns with _isLoaded false. Any entries added before that point stay in the map, so lookups can still hit a partly loaded state. I plan to clear _dataMap before that return. The second loop, which also returns on a null MetaKey, gets the same clear. A duplicate key still throws, and I am leaving that as it is.

The trooper model has the same early return on an empty list, so it should clear _map there too. Tests should check three things. Bullet-only data fills the map. A null key in the middle of the list leaves the map empty and _isLoaded false. A fully empty merge still warns and leaves nothing loaded.